When several objects share a name, aiming the mouse at that name picks whichever object the scene lookup happens to return first. That one may be off-screen or hidden behind something while a same-named object is plainly visible. The result is misaimed clicks and flaky automation. Aiming should prefer a same-named object that some camera actually sees and that nothing blocks, trying the main camera first.

Today Aim resolves the name once through GameObject.Find and then only varies the camera. It walks the cameras with Camera.main first and skips any camera that doesn't see the target's position. For each remaining camera it raycasts through the target's screen point and checks whether the first collider hit belongs to the target. It settles on the first camera that sees the object, or on one with an unblocked hit, and stops at that hit. The weakness is that the object is fixed before any visibility test. If Find returns a duplicate that is culled or occluded, the loop can't fall back to a sibling that would have worked.

I'll keep the same ordering and scoring but search over pairs of camera and candidate. The candidates are all live objects with a matching name, taken from Engine.Live(), which the camera list already uses. Target starts as null. It is set together with seen, so the first visible pair becomes the fallback and an unoccluded pair wins and ends the search. Because cameras stay the outer axis, the main camera still takes priority. The existing seen == null branch probably still covers "none found" and "none visible". I need to check that later code reads target only after seen is non-null. A test should place two same-named objects, one occluded and one clear, and assert that the clear one is aimed.